The custom draw handler for the product explorer view keeps the current row's product in a one-letter variable, `p`. It is hard to follow in a method that is mostly explanatory comments. It should be renamed to something descriptive so the drawing logic reads clearly, with no change in behaviour.

OnCustomDrawItem first calls e.Draw(). It then casts ProductGridView.GetRow(e.RowHandle) to ProductNew and stores the result in `p`. If the cast succeeds, it checks `p.UpdateAvailable` to redraw the item and place the info icon. It also checks `!p.State` to fill e.Bounds with light coral before redrawing the image and the rest on top. The single letter gives no hint of what it is, and the surrounding comments already talk about "products". Renaming the local to `product` makes the code match that wording.

This is a local rename only. Every use of `p` inside the method has to change: the null check, the UpdateAvailable test and the State test. Nothing outside the method is affected, because the variable is local and no signature changes. The `as` cast and the null guard stay exactly as they are. No new test is needed. If something checks rendering, it should confirm that items with updates and items with a false State still draw the same way.